Task screens refer to their task requests by many names (Modal, Detail, Edit, Popup, SwitchTo, and so on) that the task request enum does not have, so those screens cannot build. Every such name should be accepted and should simply start the task, or switch to it, exactly like a plain Start request.

Today the enum ends at StartNotified, after Start-like members that include Swap and StartBlocked. The screens use a long list of their own request names, none of which exist, so I am appending all of them as ordinary members. I could alias each one to Start, as the help-topic and style enums do for their synonyms. I want distinct values instead, so the screen's own name survives in ToString and in any logging. Appending at the end leaves the existing members' values unchanged, so anything stored or compared numerically keeps its meaning. None lands after StartNotified rather than at zero, so default(T) is still the first member, not None.

The catch is the task manager. This only behaves as intended if it treats every value other than Swap and StartBlocked as a normal start. I still need to check whether it switches on exact members, gives StartNotified its own handling, or throws on unknown values. A test should send a few of the new names, such as Modal, SwitchTo, and None, and check that each one starts or switches the task the same way Start does. It should also check that the values of the existing members have not moved.